Strings that go through a packed table don't come back the same. An empty string fails to unpack at all, and a string packed without a trailing terminator loses its last character, so "Spear" comes back as "Spea". Unpacking should give back exactly the string that was packed, empty strings included.

When the unpacker reads a raw that isn't zlib-compressed (it checks for a 0x78 0x9C header), it decodes it as UTF-8 and always drops the last byte, assuming a trailing \0 like the one JsonToTable writes. That assumption breaks for raws written by Pack itself, which probably carries no terminator. An ordinary string gets truncated by one byte. A zero-length raw gives GetString a count of -1, which it rejects. The count also comes from reader.Length rather than from the buffer actually read.

I'll base the count on rawbyte.Length and drop the last byte only when it really is 0. I considered changing the writers so everything is terminated, but data already packed with and without terminators both has to keep decoding, so checking the last byte is the compatible choice. One edge case remains: a string whose real content ends in \0 would lose it, and packed tables already behave that way. The test should pack a Hashtable holding "" and "Spear" and check that both come back unchanged.